The console harness prints each check behind a number ("1 background scroll", "14 light flash", "6 persisting" and so on), but the lines come out in the order 1, 2, 14, 15, 16, 17, 3, 4 and so on, ending with 6 and 18. The numbers look like an ordering that does not exist and make the output harder to scan or compare. The Anna/help line also has no topic label at all. I want every output line to start with a short descriptive label and no number, so a reader can tell what each line checks by its name.

Right now the program labels every result with a leading number. Some labels are keys in the `watches` dictionary ("2 drag scroll…", "14 light flash…", "15 train jolt…"), whose logs are printed in a loop after the frame simulation. The rest sit inside the `Console.Write` and `Console.WriteLine` interpolated strings that follow: background scroll (1), faulty light (16), shader (17), cursor (3, 4), tags (5), sprites (7), marker (8), pixel perfect camera (9), hotspots (10), Anna/help (11), GUI hotspots (12), map (13), persisting (6) and default scene (18).

The problem is the gap between those numbers and the real print order. The order follows the program's structure, not the numbers. Scroll and the watches can only be reported once the frames have run. The persisting check has to come after `SceneManager.LoadScene(Constants.SCENE_FLAT_NAME)`, because it tests what survives the scene load, so it cannot move up to sixth place. The numbers therefore jump around, and a reader looking for "6" finds it near the end. The Anna line, "11 anna … help …", also has only the number as a topic.

One option is to renumber everything to match the print order. I don't want that. Each new check or reordering would mean renumbering many strings, and the numbers still tell a reader nothing the label doesn't. The other option is to reorder the code to match the numbers, which is impossible because of the timing and scene-load constraints above. So I remove the number prefixes and keep the existing descriptive text. Each label already names its subject ("cursor:", "tags:", "marker:" and so on). The one that lacks a subject, the Anna/help line, gets a "character:" prefix. The continuation text printed after a `Console.Write` ("shown …", "back …", "all hidden …", "loaded …", "anna shown …", "Station found: …") has no number, so it stays as it is.

Edge cases are few. The watch labels are dictionary keys, so they must stay unique once the numbers are gone. The three remaining keys ("drag scroll…", "light flash…", "train jolt…") are still distinct, and the loop prints `watch.Key + watch.Value.log` the same way as before. Format specifiers such as `:0.00` and all the values being printed must remain untouched, so that only the label text changes.

What else needs to change: no other code file depends on these strings, but anything that reads this output probably does. That could be a stored expected-output file, a script that greps for a numbered prefix, or documentation that refers to checks by number. Any of these would need updating to the new labels, and I still need to look for them. The comment about the inventory item dragged over the button from 5 to 6.9 s describes timing, not a label number, so it stays as it is.

A test, or a comparison against recorded output, should pin down that no output line starts with a digit followed by a space, that every line starts with a descriptive label ending in a colon (or "map empty" for the map line, which has none), and that the character line now reads "character: anna …". It should also confirm that the values after each label are the same as before, since only the labels are meant to change.